The test that closes the event viewer while media is playing and the start calendar is open only checks loosely. It opens media from the live event list and then accepts any "media close" or "release authority" log line, even one written before the close. It should instead cover playback opened from an event search result. It should confirm that closing the form releases exactly the camera and NVR that were opened, even when that release finishes asynchronously. This way a leaked stream or a held NVR authority on shutdown fails the test.

Today the test waits for at least four rows in m_LiveEventListView and double-clicks row "100123". Once "media open" shows up in ShellLog, it presses LogSearchTab and then StartCalendar on the side menu's EvtSearchPanel. After CloseButton, it uses Assert.Contains to look for log lines starting with "media close" and "release authority". That check is weak in two ways. Any earlier entry would satisfy it. And because it checks right away, it can miss teardown that posts its release work rather than running it inline. It also never covers the search path, where the playback source is a row in m_EventSearchListView.

I want the scenario to go through search. I select live row "100121", open the search tab with a date setting, and open the start calendar. Then I run m_btnEventSearch, wait until m_EventSearchListView has rows, and double-click "100113". Opening the tab and panel takes several steps, so a small rig helper that returns the search panel keeps this readable. The calendar must still be visible before close. After close, the form and calendar must be disposed, with no EndCalForm and an empty m_ContextMenu, just as the test checks now.

For the release check, I take the ShellLog count just before CloseButton and look only at entries after that point. I wait for both exact lines, "media close Lobby Desk" and "release authority NVR Lobby NONE", and match them with Intersect. That way order doesn't matter and duplicates aren't counted twice. Using WaitFor rather than an immediate assert allows for asynchronous teardown. The preset XML and UI_CONFIG.ini checks stay as they are. The form's close path probably needs a look, to make sure it releases the search-opened media.